The WLAN radiated Tx open-loop TCMD-route test sets its band to an LTE band value, B36, even though it runs a 2.4 GHz WLAN test on channel 1. The test should be configured with the correct WLAN band, so that band-dependent setup and reporting treat it as the WLAN radio it actually is.

Right now the test builds a fresh QualcommWlanRadiatedTxOpenLoopTCMDRouteParameters and sets WlanBand to RfBand.B36, with WlanChannel 1, DataRate 5 and DisableModule Yes. B36 is an LTE band identifier. Channel 1 is a 2.4 GHz WLAN channel, so the band value contradicts the channel. It probably only ever worked as a placeholder, because the RfBand enum had no WLAN entries at the time. Now that RfBand has WLAN_2_4GHZ, the right fix is to set that value directly. I won't map B36 to WLAN anywhere else, because that would keep the confusion alive.

The same mistake appears in the sibling WLAN tests. The CW 8X26, closed-loop and channel-6 variants move to WLAN_2_4GHZ, and the channel-165 cal test moves from B38 to WLAN_5GHZ. Its cal-table lookup and store are keyed on band and channel, so existing stored cal data keyed on the old band may still need a look. A test should pin down that this parameter set reports WLAN_2_4GHZ with channel 1, and that the other fields (DataRate 5, DisableModule Yes) are unchanged.